In the dealership report parameter panel, finance scopes act one step off. A user whose finance scope covers all dealerships sees only their own dealership, and a user scoped to their own dealership gets an error instead of their dealership. Each scope should show the dealerships it names.

Right now, when the finance scope from FindSecurityScope is AllowAll, the combo is replaced with SelectDealershipsAdmin().Get(CurrentUserContext.OwnerCompanyId), which is only the user's own company. When the scope is AllowMyDealership, it throws the SecurityException with Al.b(17500). Each branch carries the behaviour that belongs to the next scope down, and nothing handles DenyAll. I want to move the behaviours down one step: AllowMyDealership gets the own-dealership narrowing, DenyAll throws, and AllowAll gets no branch at all. That way AllowAll keeps the combo items from the original query, which is probably every dealership. I'm not adding an explicit AllowAll branch that reloads the list, because the list built earlier already reflects the original query.

Any other scope value also falls through untouched, the same as before. The test should seed a second active dealership. If no finance scope lookup exists, it should insert one with Member AllowAll, then invalidate the BR cache. It then builds the panel for the seeded dealer with SpecScopeFlagsFinance and asserts that the first AppComboBox contains the other dealership.